The Mew background entry has misspelled private member names ("Defaul", "Excute", "Privat", lowercase "lighting"), and the same misspellings show up in log messages. Fix the spelling. The MewBg tests reach one of these private methods by reflection, so they must keep finding it and passing afterward.

Several private members of Entry carry typos: WriteDefaulDataToStorage and its four helpers (Picture, Settings, Overlay, and WritelightingDefaulToStorage, which also has a lowercase "lighting"), ExcuteOSDSync, and the "Privat Fields" region label. The catch block in ExcuteOSDSync repeats the typo in its log text. I will rename each one to its correct spelling, update the call sites inside Entry, and fix the log string so log searches match the method name. The region label is cosmetic, but I'll correct it in the same pass.

The main risk is any caller that finds these methods by a name string instead of by a compile-time reference. The test fixture in MewBg.Tests calls typeof(Entry).GetMethod("WriteDefaulDataToStorage", NonPublic | Instance). After the rename that lookup would return null, and Invoke would throw a NullReferenceException. The compiler won't catch this, so the string has to change to WriteDefaultDataToStorage in the same change. I should also search the project for other string-based references to the old names, probably including ExcuteOSDSync. The existing test, which seeds default storage and then checks the OSD values, already fixes the behaviour in place, because the renames change no logic.